The InformationBubble control no longer builds. Its references to `InfiniteRunway.Instance` break now that the singleton has been split: the paused event lives on the core instance and the scaled fonts live elsewhere. The bubble should compile again, keep its font, and still react to pausing.

Today InformationBubble reaches for `InfiniteRunway.Instance` in three places. `UpdateFont` reads `Scaled13NormalFont` from it. The constructor subscribes `InfiniteRunwayPaused` to its `Paused` event, and `Dispose` unsubscribes. Other files already use `InfiniteRunwayCore.Instance` for things like the ATC manager, and some stale `using` directives are going away. So the bare name `InfiniteRunway` probably no longer resolves to the class that used to hold both concerns. I'll qualify each use explicitly rather than add a using, which could make the name ambiguous. The font comes from `PageBase.InfiniteRunway.Instance`. The `Paused` subscription moves to `Core.InfiniteRunwayCore.Instance`.

Subscribe and unsubscribe have to target the same instance. Otherwise `Dispose` leaves a dangling handler on the core, and a disposed bubble keeps receiving pause notifications. A test should check two things: a live bubble's handler runs when the core pauses, and after `Dispose` it no longer runs. It should also confirm that `UpdateFont` still sets the same 13-point scaled font.